Passing an empty string as the value of -t or -T (for example -t "") crashes the program with an index-out-of-range error. The comment says an empty value should skip the date check, so an empty argument should be accepted quietly, not abort the run.

Today, when the argument parser sees -t or -T and a following argument exists, it checks args[i + 1][0] != '-' to make sure the next token is a value and not another option. For an empty string, indexing [0] throws before HOUKOKUBI is ever assigned. The code right after that already treats an empty value as meaningful: the comment under -t says an empty value skips the date check, and the -T branch guards its validation with HOUKOKUBI.Length > 0. So the only thing in the way is the first-character test.

I'll short-circuit on Length == 0 so an empty token counts as a value and reaches the existing empty-value path. I could use StartsWith("-") instead, but the length check keeps the current form and makes the intent plain. Both branches need the same fix. Tests should cover -t "" and -T "" (no exception, HOUKOKUBI empty), a valid eight-digit date, and a following option such as -x, which should still not be taken as the value.